Nothing checks that upgrade levels bought in the aerolab are in effect when a mission starts. If the aircraft or its weapons spawn at base stats, players lose what they paid for without any visible error. I want regression coverage confirming that, once the Director launches, the player's aircraft and its mounted weapon carry the bought upgrade stats for the saved upgrade levels.

Only the launch path is uncovered. The aerolab records levels in GameSettings.GetProgress(1).upgrades under keys such as "aero_hawk" and "weapon_gun". AeroUpgrader and WeaponUpgrader hold per-level stat deltas (aeroUpgradeStats and upgradeStats) and their costs. Whether the Director applies these when it spawns the fighter and fills its slots is not checked end to end. I'd rather add a scenario test in the island suite than a unit test on the upgraders. A unit test would pass even if the Director skipped the upgrade step or applied it to the prefab rather than the spawned instance.

The test puts an AeroUpgrader on the first starting aero and a WeaponUpgrader on the first default loadout slot prefab, each with one upgrade entry. It sets both saved levels to 2, so level 1 is probably the unupgraded state and level 2 applies the single entry. It then loads the island and runs two frames. It asserts the fighter's Destroyable hitPoints comes out at 150 with the 50 added. It also asserts the weapon under primary/mount has the prefab's maxClipSize plus 5, which shows the delta lands on the spawned copy and leaves the prefab alone. It runs in an isolated folder so saved progress doesn't leak into other tests, and it finishes with Island.NoExceptions. I still need to confirm the base hit points behind the 150 figure.